The scripted player's "key escape" command holds Escape for a tenth of a second, which lets game time run and probably lets the press be seen across many frames. A script step should register one Escape press and then settle, without extra time passing, so runs stay predictable.

Right now the "key escape" command calls Press, which adds Escape to both Input.keys and Input.keysDown. It then runs PlayerLoop for 0.1 seconds and takes the key back out of Input.keys, and only after that calls Settle. So a single script step moves the clock forward and leaves the key held across several frames. Anything that reads held keys, or anything driven by time, sees more than one tap. That makes "key escape" behave differently from "tap", which just settles. I'll drop Press completely and add Escape only to Input.keysDown before calling Settle. That makes it a one-frame "went down" event, which is what handlers for escape are most likely checking. A held-key model isn't needed for a single keystroke.

Two things still need a look. First, something in the frame loop must clear Input.keysDown after a frame. If it doesn't, Escape would count as pressed on every frame during Settle. Second, I should check whether any code relies on Input.keys holding Escape. A test should run "key escape" and assert three things: the escape handling happens exactly once, no extra 0.1 seconds of game time go by apart from what Settle does, and keysDown is empty afterwards.